The data-annotation validation path carries unused locals: the DTO class name and the joined member names are computed for every failure and then thrown away. The error message is copied through a misleadingly named variable. Clean this up without changing what callers receive.

When Validator.TryValidateObject fails, the method reads typeof(TAnyDTO).Name into dataModelClassName. Then, for each ValidationResult, it builds memberName by joining MemberNames, or falls back to "UnknownProperty". It also copies ErrorMessage into formatForMetaDataInformationResourceString. Only that last value is used, as the Message of the new DTOValidationResult. The class name and member names never reach the output, and the variable name suggests a resource-format step that does not happen.

I'm dropping the dead locals and assigning element.ErrorMessage directly. Category stays CustomError and Severity stays Error, so the output is unchanged. I considered putting the member names into the message, since the code hints at that. I'm not doing it, because it would change user-visible text, and callers or tests probably match on it. A null ErrorMessage still passes through as before. A test should check that the messages match the annotation errors exactly, with no member or class name added.